In ACEvolutionTipsUI, the loops that scan a price string for digits and the decimal point convert each character with a redundant explicit int cast. This cast adds noise and triggers analyzer warnings. Remove it and keep behaviour unchanged, as part of a wider cleanup of redundant casts.

Two loops in ACEvolutionTipsUI walk curGiftProcportStr character by character. One sits in the branch whose comment mentions "US$". The other runs after the string is built with string.Format("US${0}", payReward.pay). Each loop stores the character in cInt and checks whether it is a digit (48 to 57) or a period (46). A char in C# converts to int implicitly, so the explicit (int) cast does nothing. Dropping it gives the same value and leaves the comparison unchanged. I keep the local typed as int rather than switching to char literals like '0' and '9'. That would be easier to read, but it is a bigger rewrite than this cleanup needs.

Other files get the same redundant-cast treatment, so I should check that none of those casts actually change a type or pick a different overload. A useful test feeds a price string such as "US$9.99" through and checks that the same characters are picked out as before.